When radiated GPS tests run on several units in sequence, each test's timer lookup is keyed to the previous unit's id instead of the current one. This mismatches timing data between devices. Each unit's GPS test should use its own serial number from the start.

Right now the loop builds a QualcommRadiatedGpsGen8 from the parameters, configures its signal generator and interface type, reads the test set from the cache, and only then assigns testapplication.Testapplication.UnitTrackId from device.SerialNumber. The existing comment says the constructor builds the timer lookup key from this unit id. So every construction picks up whatever id was left behind by the prior device. On the very first unit it is whatever the initial value is, probably empty or stale.

The fix is ordering. I assign UnitTrackId from device.SerialNumber just before the GPS test object is constructed, and I move the comment with it so it describes the new order. I considered having the test object refresh its key later, but that would mean changing the constructor's contract. Setting the global first is smaller and matches what the comment already requires. I still need to check whether anything between the old and new positions depends on the old value. A test should run two units back to back and assert that the timer key of the second matches its own serial number.